When GameBanana update JSON leaves out fields, deserialization gives results that differ from what the models promise. An update with no `_idRow` comes back with a null Id instead of "", and a list with no updates array comes back with a null Updates. Missing members should keep the model's defaults, so callers never have to guard against null here.

The source-generated serialization metadata builds ApiModUpdate and ApiModUpdateList through init-only member initializers. For a member absent from the JSON, the creator receives the type default. So Id becomes null, even though the model starts it as "", and IsNullable is false for it. ApiModUpdateList's creator assigns args[0] straight to Updates, so a missing or null list overwrites the empty list the model begins with.

I'll give the Id parameter HasDefaultValue with DefaultValue string.Empty, so an omitted Id falls back to "". For Updates I'll coalesce args[0] with an empty list in the creator. That covers both an absent key and an explicit null. A default value alone would only help the absent case. I'll also fix the comments that still describe Id as null and Updates as possibly null. Any other initializer-backed members with non-default model values probably need the same look. The tests should pin down both cases: an update with only `_sName` gets Id "", and a list with only `_idRow` gets empty Updates.